The SWP save routine in the SQL Server data-access layer calls its parameter array `paramaters`. The same misspelling, along with names like `roleBack`, `sipUploadFileFogID`, `lotsaTran` and `WefDate` for a split command string, appears in several sibling data-access classes. These names make the code harder to read and search, and they look careless in a layer people maintain often. I want these local names spelled correctly and made descriptive. Saving an SWP plan must behave exactly as it does now: the same procedure call, the same message, and the same returned id.

The SWP save method builds an `IDbDataParameter[]` named `paramaters` and sizes it with `OUTWARD_SALE_CHAN_ID`. It fills indices 0 through 16 with `SqlParameter` objects for `spSWPSave` and passes the array to `dataLibrary.ExecuteNonQuery` inside the caller's transaction. Afterwards it reads the error text from index 15 and the generated id from index 16. The id is written back into `swpRow["SWPID"]` and `swpID`, and the message goes into a `Shared.DBParameters` result. A `finally` block sets the array to null. Nothing is wrong with what the method does. The only problem is the variable's spelling, which repeats on nearly every line of the method.

The variable is a local that is declared, used and cleared within this one method. Renaming it to `parameters` therefore cannot affect callers, serialization or the database. Nothing outside the method can refer to it by name. That makes a plain rename the right fix, with no wrapper or alias. Some sibling classes already use `parameters` or `parameterList` for the same role, so `parameters` also brings this method into line with its neighbours.

The strings inside the `SqlParameter` constructors must stay exactly as they are, even though some of them look odd, such as `@starDate`, `@foliID`, `@withBasi` and `@isAutoCrea`. Those names have to match the declared parameters of `spSWPSave`, so changing them would break the call. The same goes for the `DataRow` column keys such as `"StarDate"` and `"WithAmou"`, which come from the dataset schema. The rename covers only the C# identifier. The sizing expression `OUTWARD_SALE_CHAN_ID` is unclear as an array length here. It stays untouched in this change and is worth a separate look.

I have to catch every occurrence, or the build fails, which is at least loud rather than silent. The occurrences are the declaration, the allocation, the seventeen assignments and their `.Value` or `.Direction` settings, the `ExecuteNonQuery` argument, the two reads after execution, and the `finally` reset. The reads of index 15 for the message and index 16 for `SWPID` must keep those exact indices, because the output parameters sit there.

The same cleanup applies to the sibling classes. In the sub-broker category class, `WefDate` becomes `commandParts`, because the value is a '~'-separated command whose parts are a category name, an action and an id. That class also has its own `paramaters` array for `spSubBrokCateSaveRow`, which becomes `parameters`. In the SIP save, `roleBack` becomes `rollback` and `sipUploadFileFogID` becomes `sipUploadFileLogID`, matching the `UploadFileLogID` column it reads. Another class uses `lotsaTran` for a transaction, which becomes `transaction`. Each of these is a local. Each rename has to reach every use, including the catch blocks that set the rollback flag and the `finally` blocks that check it. I should also search the rest of the data-access project for remaining `paramaters` spellings, since other classes probably share it.

A test should pin down that behaviour is unchanged. Saving a new SWP row with `SWPID` null should leave the row holding the id returned by `spSWPSave`, and the returned parameters should carry the procedure's message. Saving an existing row should keep the id the procedure hands back. For the SIP path, a test should confirm two things. An exception inside the save still triggers the rollback in `finally`. `SaveMappedSIPData` runs only when `UploadFileLogID` is 0 or unreadable.